IsSRAM_I2C_READY reports the SRAM I2C side as ready when bit 0x10 of status byte 6 is clear. That is the inverse of IsSRAM_RF_READY, which is true when its bit is set. Callers waiting for I2C readiness get the wrong answer. The I2C check should be true when its ready bit is set.

IsSRAM_I2C_READY reads data[6] only after checking that data is non-null and longer than 6 bytes. It then returns true when (data[6] & 0x10) == 0. The doc comment on IsSRAM_RF_READY calls its bit-0x08-set test "the opposite" of the I2C one. So the two ready flags in the same status byte use opposite polarity. A ready flag is normally set, not cleared, when the thing is ready, so the I2C test is inverted. The fix is to compare against non-zero, matching the RF test. The null and length guards stay as they are. I am not touching IsSRAM_RF_READY, and I am not rewriting both as one shared bit helper, because the change should stay small.

Both doc comments need updating too. The I2C summary should say the result is true when bit 0x10 is set. The RF summary should describe the same test applied to a different bit, not an opposite one. Callers that may have worked around the inverted result still need a look, since probably some of them negate it. Tests should cover these cases:
- data is null → false
- data has 6 bytes → false
- byte 6 is 0x10 → true
- byte 6 is 0x00 → false
- byte 6 is 0x08 → false for I2C and true for RF